The backing fields behind the hero level and hero friendship point level properties in the header view model are misspelled ("helo", "Frendship"). This makes the code harder to search and read. Their names should match the public properties they back, with no change in behavior.

The view model keeps the hero's level parameter in `_heloLevelParameter` and the friendship point level parameter in `_heroFrendshipPointLevelParameter`. Both are nullable `ILevelParameter` fields. They are exposed through `HeroLevelParameter` and `HeroFriendshipPointLevelParameter`, and each has a private setter that calls `SetProperty`. The typos don't cause any bug, because the fields are only reached through those accessors. They do break the naming link with the properties, and anyone grepping for "heroLevel" or "Friendship" misses them. I'll rename the fields to `_heroLevelParameter` and `_heroFriendshipPointLevelParameter` and update every reference.

The fields are private, so no public API changes. That rules out the heavier option of renaming the properties themselves. `SetProperty` with a `ref` field probably raises change notification using the caller member name, which is the property, so bindings keep working. I still need to look for any other use of the old names in this class, since more of the class exists beyond the accessors. No new test is needed. The build compiling cleanly is the real check, and existing property-change tests should keep passing.